The team test stops once the party is formed and the city has loaded, so nothing checks the quest ball window's team tab. We want the test to show that this tab lists the members with the leader first, and that the next place is shown as empty.

Right now the test sets up the team and checks the member names in TeamData. It waits for the Luoyang scene to load and then leaves the team. It never opens the quest ball window, so if the brief team list stopped working, nothing would catch it. I am adding the check after the city has loaded and before ReqLeaveTeam. At that point the team still exists, and QuestBallWindow should be up.

I will open the tab the same way a player does, by clicking "tab_Team" through m_PageController, and then wait for TeamBriefList.Ins. I read the names only from members whose FullNode is active, so the check does not depend on how many slots the list has. The leader should show as "Erin（队长）", followed by the default role name. The third slot should show its EmptyNode. I chose the slot at index 2 because there are two members. The waits use short frame limits, as the other steps in this fixture do. It is probably worth confirming that the suffix with full-width brackets is exactly the one the UI produces.